Several tests pretend to run on a machine whose decimal mark is a comma, and each one switches and restores the culture by hand in its own try/finally. They restore slightly differently, and the boilerplate buries what the tests check. One test also repeats, under a German culture, checks that the display theory already makes. I want one shared way for any test to run under a comma-decimal culture, with the program's own threads included and the old culture back afterwards. I also want the display theory to cover the comma-machine case itself, so the duplicate test can go.

Today the DME frequency test saves CultureInfo.CurrentCulture and sets both DefaultThreadCurrentCulture and CurrentCulture to de-DE. In a finally block it sets the default back to null and restores the saved culture. The calibration test in the other file and DecimalsFromTheSimulatorShowTheSameOnACommaDecimalMachine here do the same job differently. They save the existing DefaultThreadCurrentCulture and Thread.CurrentThread.CurrentCulture and restore both. That is three hand-written copies of one idea, each with its own restore rule. The last one spells out fully qualified System.Globalization and System.Threading names inline.

The default thread culture has to be set, not just the current one. The program under test starts its own threads, and those need to see the comma culture, or the test proves nothing about parsing "12.5" on a German machine. Restoring the default matters as much. If it leaks into later tests, they quietly run under de-DE and could start failing, or passing, for the wrong reason.

I will put a static TestRig.CommaDecimalCulture() on the shared rig. It returns an IDisposable: a small private CultureScope that saves the current culture, sets de-DE as both current and thread default, and on Dispose resets the default to null and puts the saved culture back. That matches the restore rule the DME test already uses. One test that restored the previous default value is one I am deleting, and the default is probably null in a test run anyway. A using block is the natural shape here, because every caller already wraps a `using (var rig = ...)`. Stacking a second using in front removes a nesting level and the whole try/finally. The scope's using comes first so it disposes after the rig. The program's threads therefore wind down before the culture changes back. A base-class fixture or an xunit attribute would also work, but only a few tests need the comma culture. An explicit scope at the call site keeps the intent visible where it matters.

I will fold the duplicate test away. SimulatorValueShowsOnItsDisplayAvionicsOffBlanksItAndOnShowsItAgain already feeds DIS1 and HDG values with '.' decimals, including "HDG:123.4" onto 0x51. If I wrap its body in the comma scope, every inline case runs on a comma machine and also goes through the avionics-off blanking and re-showing. The standalone decimals test only checked that the first values appeared, so it adds nothing. The theory's cases that carry no decimals are unaffected by the culture. Running them under de-DE costs nothing and guards against a future format call that depends on culture.

Alongside this, the now-unused System.Globalization import comes out of this file and the calibration test file, and that file also drops System.Threading. The rig file gains System.Globalization for the helper. The calibration test keeps its note that axes still go out with '.', moved onto the using line, and its body otherwise stays as is.

The tests should still pin down the same behaviour. Simulator decimals parse with '.' regardless of machine culture. The DME test must still send "APHDGSEL=0.5" after reading "SlowHDG=0,5" from the config in a comma culture. That config value is written with a comma and read under de-DE as 0.5, while the value sent out to the simulator uses a point. The calibration test must still see its axes go out with '.'. No gap remains for later: a test that throws while the rig is starting still disposes the scope, so nothing leaks.